The control helpers in ControlsManager are awkward to call. Every form has to write ControlsManager.SetEnableControl(chkSomething, txtA, txtB) or ControlsManager.CatchException(ex, "...", "..."), which is verbose and hides which control drives the state. We want to call these helpers directly on the driving control or on the caught exception, for example chkSomething.SetEnableControl(txtA, txtB) or ex.CatchException(...). Existing behaviour must stay the same: the same enabling and disabling rules, and the message box shown before logging. The class should also not be instantiable, since it only holds static helpers.

ControlsManager today is a plain public class made up of static helpers. The SetEnableControl overloads take a KryptonDataGridView, KryptonListBox, KryptonCheckBox or KryptonRadioButton as their first argument and toggle Enabled on one or more target controls. For the grid overload that takes ButtonSpecHeaderGroup buttons, the buttons fall back to ButtonEnabled.Container when no row is selected. The SetDisabledControl overloads set Enabled to the inverse of a checkbox's or radio button's Checked. The two CatchException overloads show MpMessageBox.ShowError first and then log, one of them through SelteTix.SelteTix.LogError. Every caller has to go through the class name, and the object that drives the behaviour gets lost in the argument list.

The need is readability at the call site, and C# extension methods meet it directly. Nearly every helper already takes the source control, or the exception, as its first parameter, so adding `this` to that parameter makes each one callable as an instance-style method. Extension methods are only allowed in a non-generic, non-nested static class, so ControlsManager itself has to become static. That also fits, because nothing should instantiate it. I considered a separate extensions class that forwards to the existing methods, but that doubles the surface for no gain. Static-call syntax keeps compiling after the change, so existing call sites do not break.

Making the class static requires that every member in it is static. The file is longer than the parts I am editing, including the initialisation method near the top, so I still need to check that nothing there is an instance member, constructor or field. Any such member would stop the build.

On overload resolution, the KryptonCheckBox and KryptonRadioButton types each have both a single Control overload and a params Control[] overload. Extension syntax resolves them exactly as static calls do, with the single-argument form preferred when one control is passed, so behaviour does not change. Adding `this` to Exception puts CatchException on every exception in scope wherever the renneMex.Controls namespace is imported. That is acceptable, but it is worth keeping in mind in case another CatchException exists somewhere and becomes ambiguous. I am keeping the order of the message box first and the log second, because the documentation comment depends on it.

Call sites across the forms can be migrated to the new syntax gradually. I will also look for any code that does `new ControlsManager()` or uses the type as a generic argument or variable, since a static class forbids both and those places need fixing.

Tests should show that chk.SetEnableControl(a, b) enables a and b exactly when the box is checked, and that rd.SetDisabledControl(ctrl) gives the inverse. The grid overload with header buttons should still use the Container state when no row is selected. A static call to the same method should produce an identical result.